When the server sends a top-ranking message (-96) that has no entries, the top panel should still switch to the new ranking. It should show its name and an empty list rather than keep the previous ranking's rows and count. Otherwise players see stale data labelled under the wrong ranking.

The existing NpcTests case feeds a ranking called "Strongest" with two entries. It checks that vTop holds the right TopInfo rows and that topName, type, typeTop, currentListLength and isShow are set. Nothing pins down what happens when a later -96 frame arrives with a count of zero. A handler that only touches vTop inside its per-entry loop, or that returns early on an empty count, would leave the two "Strongest" rows and the old title in place. I want the empty case to behave like any other replacement.

I'll extend the same test rather than start a new one, because the point is replacement of an already populated panel. After the two-entry frame, I feed a frame with typeTop 3, the name "Richest" and zero entries. Then I assert that vTop.size() and currentListLength are both 0 and that topName is "Richest". If the handler fails this, it probably needs to clear vTop and update the name before its loop. That still needs checking.